The C-PHY receiver setup procedure no longer builds against the current ValiFrame framework. Framework enums it relies on have renamed members: parameter unit types, parameter visibility, log severities and procedure result values. The Mipi procedures are being moved to the new names at the same time, and this procedure has to follow. It should compile again and behave as it does today: the same parameters with the same units and visibility, a log message of matching severity at each point, and the same pass/fail outcome from the BER check and from the StartStop variant.

This procedure declares its tunable parameters as VFValue fields tagged with UnitType members: Seconds for the T_Hs timings and the rise/fall time, Volts for the LP/HS levels and termination voltages, Ohms for the termination resistors, and Unit for DCD. It sets base-parameter visibility with VFVisibilityE.User. It logs with severities such as USER_MESSAGE1, WARNING_MESSAGE, ERROR_MESSAGE and ALARM_MESSAGE, and it reports results as ProcedureResultType.PASSED and FAILED. The updated framework renames all of these, so none of those references resolve any more. The neighbouring Mipi procedures are getting the same treatment, with UnitType.Time, Voltage, Frequency, NoUnit and so on, and I want this file to use exactly the same vocabulary.

Most of the mapping is mechanical, by physical quantity: Seconds becomes Time, Volts becomes Voltage, Ohms becomes Resistance, and the dimensionless Unit on DCD becomes NoUnit. Visibility User becomes Editable, because these base parameters (steps, HS data rate, BER limit, BER reader init mode) are meant to stay user-editable in the dialogs. The results become Passed and Failed. I'm not trying to rethink which parameters are shown or what units they carry. The goal is to keep behaviour identical under the new names.

The log severities need a decision, because the new set is smaller. The progress messages ("apply calibrations", "Setup System ready", "Set Frequency", "Start System") were USER_MESSAGE1, and Info is the natural fit. "Invalid Lane Specified." keeps its warning level as Warning. The InitBert failure (ERROR_MESSAGE) and the caught exception that was logged at ALARM_MESSAGE are both real failures that make the procedure abort or return false, so I map both to Critical. The one oddity is the bare Log("Can't find sequence") call with no severity. That path returns false from initialisation, and I'd rather state its severity than depend on a one-argument overload, which probably isn't kept in the new API. So it gets an explicit Critical as well.

The ISI Scaling Factor is built with range bounds but no unit at all. It is a pure multiplier, so I'll give it UnitType.NoUnit explicitly. That matches how the Mipi side now tags dimensionless values such as Aligned Skew, and it avoids relying on whatever default the range constructor picks. I'll still look over the other range-constructor call sites in the project, in case the default changed in a way that matters.

Logic stays as it is. The BER check still passes when ber is at or below m_BerLimit or equals 2.0, and fails otherwise. StartStop still returns true from Init and Step with a pass, after exposing only the stop/start switches and a few base parameters. The exception handler for an invalid lane still logs, marks the result failed and returns false. Other files built on these enums, including derived procedures, the Mipi family and any shared helpers, need the same renames before the project builds. I'll search for any remaining old member names rather than assume the listed files are the only users.

For verification, compiling is the first gate. Beyond that, a test should pin down that Step reports Passed when ber is at or below the limit and when it is exactly 2.0, and Failed above the limit. It should check that StartStop yields Passed without measuring, and that the invalid-lane path gives Failed and returns false. It would also be worth asserting that the voltage, time and resistance parameters carry the expected unit types, and that the base parameters end up Editable, so a future rename can't silently change what users see.